Every test method in the game, menu and scene test classes begins with a "JobNN_" number, such as Job03_, Job10_ or Job15_. These numbers mean nothing to someone reading a test result. Several tests share a number, and they push the part that describes the behaviour to the back of the name. I want each test named only for the behaviour it checks, so that test output and the test explorer read cleanly and a name does not depend on an outside numbering. The test bodies, data rows and results must stay exactly the same.

Right now every test in GameTests, MenuTests and SceneTests starts with a "JobNN_" prefix, and a descriptive name follows it. Examples are Job03_Play_StartsAtTheSavedCheckpoint_TutorialOnlyOnTheFirstGamesAtLevel1, Job09_LevelUpAt100_ShowsTheStrip_SavesTheCheckpoint_AndTheNextGameStartsThere and Job17_Ads_InterstitialShownAtSomeGameOvers_RequestedAgainAfterShowing. The numbers do not identify tests one to one. Two GameTests methods share Job04, three share Job05 and two share Job10, and two SceneTests methods share Job15. So the prefix is a grouping label and not an identifier. Nothing in the test bodies refers to it.

The problem is that the prefix carries no information you can check inside the code. It points at some numbering that lives elsewhere, and the rest of the name already says what is being tested. The prefix also decides alphabetical order in runners. That scatters related tests by an arbitrary number and makes every name longer, so output gets truncated. If that outside numbering ever shifts, the names would be wrong, and nothing would catch it.

The fix is to strip the prefix and keep the rest of each name word for word. I considered moving the number into an xUnit trait or category attribute so the grouping survives. But that keeps the same outside coupling in a new place, and nobody has asked to filter by job. The descriptive parts were written to stand alone, so dropping the prefix loses nothing a reader needs. I also considered rewriting the names in a new style, but that would make the rename harder to review and would go beyond what is asked.

The edge case that matters is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I checked the resulting names in each class. In GameTests, Play_…, Level1_…, EachLevelsModes_…, ClosingPair_…, SquaresShrinkAndGrow_…, LinesSlideAlong…, Tap_…, PairPassedUntapped_…, Hud_…, LevelUpAt100_…, GameOverAfterTriangles_… and GameOverAt0_… are all different. The two former Job15 methods in SceneTests become FpsLabel_… and Background_…, which are different. The MenuTests names are also all different. The Theory methods keep their InlineData rows and parameter lists, so each case still runs with the same arguments. Only the displayed name changes.

Because the tests are discovered by reflection, nothing calls these methods by name in C#. The one thing that could break is an outside test filter or CI setting that selects tests by a "Job" pattern or by a full method name. Such a filter would then match nothing, and that would pass without any error. That still needs a look before I finish. Any docs or notes that list test names by job number would also need updating. The shared base class Run and helpers like Do, StillPairAtLevel2 and PlayAndLevelUp are not touched.

There is nothing new for a test to pin down, since behaviour does not change. The check is that the suite finds the same number of test cases as before, including every Theory row, and that they all pass as before. A quick scan of the discovered names should show no "Job" prefix left in any of the three classes.